QuestTest keeps its own private helper that taps from the home screen through the first quest's menus and skips its story to reach the battle. The same route is probably also built elsewhere, in the battle tests. Two copies can drift apart when the menus change. The quest tests should reach the first battle the same way the battle tests do, with one shared definition of that route.

Right now QuestTest has a static ToBattle(frames, until, taps). It calls GameRun.FromHome with a fixed list of taps: HomeBottomBtnQuestL, QuestButton1, QuestChapterList_1/ListBoard, QuestList_1/ListBoard, HelperList_1/ListBoard, mainButton, CutsceneTap, SkipButton. After those it adds whatever extra taps the caller passes. Two tests use it. The boss-gauge test passes 300 frames and no taps. The warp test passes 600 frames plus a drag, MenuButton and Button2. Both pass null for `until`. I expect BattleTest needs the same entry path, so I want one public helper there, BattleTest.Battle(frames, params taps), and both QuestTest calls should use it. Then QuestTest's copy can go.

Before I drop ToBattle, I need to check that BattleTest.Battle builds exactly the same tap sequence, in the same order, with the story skip included, and that its `until` matches the null these tests pass today. If either differs, the gauge test's frame count or the warp test's menu taps could land on a different screen. BattleTest.Battle has to be public or internal and static so QuestTest can call it. After the switch, both tests should still return 0 from run.Start. The gauge should still be Purple, and the warp assertion should be unchanged.